Several gameplay scripts use throwaway local names such as temp, tempProjectile, smth, tempVector, txt1/txt2, localPos, or a PlayerController held in a variable called _enemyController. The names say nothing about what the objects are, and some mislead. In the muzzle firing code, the freshly spawned projectile and its behaviour component are called temp and tempProjectile, which makes the power-up triple-shot block harder to read. Please give these locals names that say what they hold. Shooting, spread, power-up shots, level building, gift spawning, heart UI and pause fading must behave exactly as they do now.

In MuzzleChanger's firing path, the code instantiates projectilePrefab at barrel.transform.position and keeps the GameObject in temp. It takes the ProjectileBehaviour into tempProjectile, sets damage, and calls Fire with the spread-tilted, normalised forward vector scaled by projectileSpeed plus forwardMovement. When PlayerController.instance.isPowerUpShooting is set, the same two variables are reassigned twice more for the fixed-angle shots, with additionalSpread of (0.5, 1) and then (0.5, -1). Because one generic "temp" name is reused three times, a reader has to work out that these are three separate projectiles.

I'll rename temp to projectile and tempProjectile to projectileBehaviour. That way the GameObject and its component read as a clear pair. I'll keep reusing the same two variables for the power-up shots rather than declaring a new pair per shot. Reuse is fine here because each instance is finished with (damage set, Fire called) before the next one is assigned. A separate variable per shot would only add lines without making anything clearer.

The same cleanup belongs in the other scripts:
- In LevelConstructor, smth becomes building.
- In PowerUpManager, localPos becomes spawnPos. The comment there already says gifts have no parent, so these are world coordinates, and the old name contradicts it.
- In IceShardBehaviour, _enemyController becomes _playerController, since it holds the Player-tagged object's PlayerController.
- In HealthGUIManager, temp and tempVector become heart and heartPosition.
- In GamePause, txt1 and txt2 both become txt. They sit in separate if/else branches, so the scopes don't clash.

Any other occurrences in files I haven't opened still need a look.

The only edge case is name collisions. In the firing code I need to confirm that projectile and projectileBehaviour don't shadow a field or another local in the method, and I'll check the same for the new names elsewhere. Nothing else changes: values, call order, and arguments to Fire and Instantiate stay the same. A test should simply pin down that behaviour. With power-up shooting off, firing spawns exactly one projectile with the given damage. With it on, firing spawns three, and the two extra ones are fired with the normalised forward-plus-(0.5, ±1) directions scaled by projectileSpeed plus forwardMovement. Beyond that, a successful compile is the main check.